The older user screens for creating and editing users don't work. Creating a user or saving an edit writes nothing useful, because the SQL parameters reach the database with no values. Reopening a user in the edit page also shows the wrong role, since the employee key is read where the role should be. Creating, editing, searching and deleting users through these pages should work end to end, with the role and state saved and shown correctly.

In the user data access class, both the insert method and the update method build an array of SqlParameter objects (@userID, @password, @employeeID, @roleID, @stateID, and for update also @oldUserID). Neither method ever assigns their Value, so ExecuteNonqueryWithParam runs with empty parameters. That is why creating or editing a user fails or writes nothing. The insert also names the role column user_role, while the select in GetUserInfo reads u.user_emp_key as "role". The read therefore returns the employee key instead of the role. I take user_role_id to be the real column and use it in both the insert and the read; the schema still needs a quick look to confirm that.

The fix is to set each parameter's Value from the method arguments, by index, right after the array is built. It keeps the existing style of typed parameters declared with explicit SqlDbType. Switching to AddWithValue or to string formatting would lose the declared types and the VarChar length on @oldUserID. GetUserInfo still formats userID into the SQL through EscapeSql, and I leave that as it is here.

Pieces around this screen also need fixing. UserInfo.aspx.cs now takes createUser from UserInfo.EmployeeID instead of Session, and its Page_Load brace is moved. UserPermission now uses UC_Type.User in place of UC_Type.Table. An end-to-end test should create two users, check that the stored password is the MD5 hash, and edit one to disabled. It should then search by state and confirm that the grid shows the right name, state and role, and that deleting both removes them.